The built front screen has a ShotButton, but nothing under it can start or take a photo. The scene needs the vertical and horizontal ready and shot buttons, hooked to the decorate screen's photo methods the way the scene's buttons are. Without them, the photo flow cannot be reached or tested by tapping.

This scene-building code already wires up the front UI. It sets hideWhenStartGuild on the UIDecorateScreen to the map and multipleScore objects, and it adds a MissionButton to missionButton. ShotButton exists, but it has no child buttons. UIDecorateScreen exposes OnTakePhotographReady_Vertical, OnTakePhotographReady_Horizontal, OnTakePhotographShot_Vertical and OnTakePhotographShot_Horizontal, and nothing calls them. A tap-driven test that uses Launch.Tap on a found path therefore has no object to tap for the photo flow.

I plan to create four child GameObjects under ShotButton, named Vertical, Horizontal, ShotVertical and ShotHorizontal. Each one gets its click through UIEventListener.Get(button).onClick. I use that instead of a component with a serialized reference because onClick is probably what Launch.Tap fires, and a closure over the bound method keeps the wiring to one small loop. Tests can then tap paths like "ShotButton/Vertical". Those tests should pin down two things: each button calls the matching method, and the buttons stay hidden while ShotButton is inactive, which is the case right after launch.